The two consulta builder helpers, the synchronous one and the async one, each store the result of the shared builder in a temporary variable and then return it on the next line. Tidy them so the pass-through is obvious and nothing else about what they return changes.

At present newConsultaWithChecker and newConsultaWithCheckerAsync both call newConsulta with the same parametros, folio, Idcontratacion, totalRegistroNuevos and isAutenticado. They store the result in a local named consulta and return it straight away. The comment already says both builders delegate directly to newConsulta, so the local variable adds nothing. I'll return the call result directly in both methods. I'm deliberately not merging the methods or removing the async wrapper. Its signature is probably used by callers elsewhere, and it still has no await, so its behaviour stays exactly as it is.

There are no edge cases, since the arguments and defaults stay the same. No other files are changing alongside this one. Nothing elsewhere could have relied on the intermediate variable, because it is local. Existing tests of consulta construction should pass as they are. A quick test that both helpers return what newConsulta produces would be enough.